The table-to-dictionary sync in the developer page's tabular data dialog, and the IDE app startup code, route casts through object first and then to the target type. The property table is also cast to ISimPropertyGroup just to reach its Properties. These double casts are noise that hides which conversions are needed. Please write them as plain casts or direct member access, with no change in behaviour.

The sync handler takes the ISimPropertyTable from the dialog's first TabularDataComponentRenderer. It reads the table's name through a cast to LightProperty and uses that name to find the XmlDefault-marked property on _activeTag holding the dictionary. For each row, it sets ActiveRow and reads Properties[0] and Properties[1] as key and value. Two casts there go through object first: LightProperty for the name, ISimPropertyGroup for the cells. Casting an interface straight to a class compiles whenever the class is not sealed against it, so (LightProperty)propertyTable means the same thing without the detour. For the cells, propertyTable.Properties should resolve directly. ISimPropertyTable probably inherits from ISimPropertyGroup or declares Properties itself. I still need to check that before dropping the cast, and also check that a same-named member does not shadow it. The startup code gets the same treatment: the ExtensionsEditor cast loses its object hop, and container.Renderer is used directly if its declared type already exposes ApplicationContext. That also needs a check rather than an assumption.

Nothing about the logic should move. Rows with a null key or value are still skipped, a repeated key still keeps the last row's value, and ActiveRow is still set before the cells are read. A test should fill a table with normal rows, a null-key row, a null-value row and a duplicate key, trigger the sync, and check the resulting dictionary entries against those rules.